Several slot test classes each carry their own copy of the same helpers. One enters a slot from the lobby through the intro loader and waits for it to open. Another builds a losing reel field, with bonus scatters on the top row of the first reels. A third plants a field and a planned win into the pattern's next spin and presses Spin. The copies have started to drift apart in form, for example in how they place the scatters. These helpers should live in one shared place, so every test enters slots and forces spins the same way.

RiskTests, BonusGamesTests and BonusGames2Tests each define a private Enter(Scenes) that does the same three things. It calls Isolated.Boot(), asks LoaderView.I.ShowIntroLoader for the scene, and runs the engine for up to 60 seconds. The wait ends when the active scene matches and the loader object is inactive, with a Thread.Sleep(1) in the condition so the math worker gets real time. They also each force a spin by hand. They take the cast at MathLogicController._currentPatternGeneratedSpins[9][currentPatternSpinIndex], set its field and coinsWin, and fire OnMouseUp on BotView.buttonSpin. The field itself is written in two ways. RiskTests builds the plain alternating reels of 3 and 4, then overwrites field[r * 3] with 8 for the first few reels. The bonus tests inline a single expression with i % 3 == 0 && i < 9 for exactly three scatters.

The duplication is the problem. Any change to how a slot is reached or how a spin is rigged has to be made three times. The two field formulas also look different even though they mean the same thing. I want the shared Isolated class, which already owns Boot() and the redirect, to offer entering a slot, a field builder and a spin rigger. Each test class then calls those. I am keeping the helpers static on Isolated rather than adding a base test class. The tests already call Isolated directly, and inheritance would tie unrelated fixtures together.

The field builder takes the number of bonus scatters. It puts 8 where i % 3 == 0 and i / 3 < bonusScatters, and i / 3 % 2 + 3 everywhere else. With a count of three that is exactly the old i < 9 condition. For RiskTests it matches the old loop over r < bonusScatters at r * 3, so the fields do not change. RiskTests still lays its paying zeros on the middle row itself, on top of the shared field, because only that class needs them. Its local Spin keeps finding the Slot first and waiting for SlotState.ready afterwards. Only the rigging and the button press move into the shared helper. The loaded check gets a helper of its own that keeps the Sleep(1), because dropping it would probably let the wait spin without giving the math worker time to finish.

Other things need attention. The bonus test files no longer use System.Threading and can drop that import. RiskTests probably still needs it, because its card test sleeps while waiting for the next pattern. Isolated needs System.Linq for the field builder. Every Enter(Scenes.X) call becomes Isolated.EnterSlot(Scenes.X). The helper reaches BotView through SlotCore, so that reference has to resolve from Isolated's file.

No new test is needed. The existing gamble and bonus tests are the check: they must still open each slot within the 60 seconds, reach the bonus game on three scatters, and pay the planned amounts they assert today. If any of them changes behaviour, that would mean the shared field or spin differs from the copies it replaces.